The code that fills the user-agent box from the loaded page is harder to follow than it needs to be. It writes to txtUa through a second, nested marshal to the UI thread and uses a confusingly named loop variable. It should read plainly with the same displayed result.

Today the lambda runs on a thread-pool thread and calls this.browser.Invoke to reach the UI thread. Inside, it stores this.browser.Document in an outer htmlDoc local and loops over htmlDoc.All with a variable named doc, even though each item is an element. When an element's InnerText starts with UA_PREFIX, it calls this.txtUa.Invoke to set the text box to InnerText with the prefix cut off, then breaks. That inner Invoke is redundant, since we are already on the UI thread inside browser.Invoke. The outer htmlDoc variable serves no purpose outside the lambda.

I'll iterate this.browser.Document.All directly and rename the loop variable to element. I'll assign txtUa.Text straight away and update the comment to say that both reads and the text-box write happen through Invoke. I'm keeping the outer Invoke rather than moving work off the UI thread, because the browser members still need it. Behaviour should be unchanged: the first matching element wins, the prefix is stripped, and nothing is set if no element matches. A test should check that "UA:Mozilla/5.0 ..." shows as "Mozilla/5.0 ...".